The tfs reader's tests repeat, almost line for line, the same checks that the acs and pop reader tests make. These cover browsing the "Props" datafile, the DDS file written for a texture, the model read, the skeleton read and the material read. Only a few values differ: the datafile code, the ID width, and the DDS dimensions and format fields. When one shared expectation changes, it has to be edited in three places, and the copies can drift apart. The checks common to every reader should be stated once. Each reader's test class should keep only what is specific to that reader.

Today each test in the tfs class does its own setup. It calls forge.Browse(), finds the entry's node with t.Node(...), and runs the reader method directly or through TestSupport.Call on the form, wrapped in Quietly. It then asserts field by field. The Browse test checks that nothing was shown and that the forge and datafile tags are 0. It checks the datafile name "tfs", the expanded bytes in the temp folder, and the group list Name:Text. It then loops over the entries, checking parent group, X8 ID name and tag. The acs and pop classes carry the same block. The only differences are the code ("acs", "pop"), the ID format (X16 for acs) and the list of groups.

The cause is plain copy-and-adapt. The three readers share one test forge, AcsPopTfsForge, which already knows its datafile code, its Expanded bytes and EntryTag. The shared checks belong there, parameterised only by what really varies. Putting them on the forge is better than a base test class. The forge already holds the per-format state (code, Acs), and the test classes already pull in its statics.

For browsing I plan one method that takes the expected groups in order and returns the Tree. Callers like the acs and pop tests can then add their own assertions, such as forge node texts, image index and MINFO naming. A second method checks the listed entries from tuples of entry and group. The ID text has to follow the format: X16 when Acs, X8 otherwise. That detail must not get lost in the move, or the tfs and pop names would be formatted wrongly. For createDDS I pass the reader's static createDDS as a delegate, because each reader has its own class (ArchiveExtractor4, ArchiveExtractor2, ArchiveLoader). I also pass width, height, mip count, format flags, fourCC and pixels. For tfs those are 16, 2, 2, 0x40 and four NUL bytes, against DXT1 or DXT5 for the others. The output path is probably derived from the entry's name. It has to come out as Wall_Diff.DDS here and Rock_Diff.DDS for acs, so I need to confirm the helper builds it that way and doesn't hard-code one name.

The model check varies in bone ID, the transform's M11, vertex table size (40 here, 28 for pop), the UVs and material IDs. The fileID also differs per reader. The helper should probably take it from the body entry's ID via the same ID formatting. I need to check that "0DEF0103" still comes out for tfs. The skinData bone numbers stay as a tfs-specific assertion on the returned struct. The skeleton expectations look identical across readers, so that helper needs only the rig entry. The material test keeps its own field assertions and only uses a shared call that runs arxReadMaterial and returns matStruct.

Once nothing in this class touches TreeNode directly, the System.Windows.Forms import can go. The shared helpers in the forge file still need it. The acs and pop classes change alongside. Their reader-specific leftovers, such as the MINFO "Unnamed_0000" naming and the acs forge children, stay where they are.

The tests must pin down exactly what they did before, value for value. I will check every literal carried into a helper argument against the removed assertions: the DDS header offsets (12, 16, 20, 28, 80, 84), the pixel payload from byte 128, and the node's tag "DDS,"+path with the old tag kept as ImageKey. After the refactor the three suites should pass unchanged. A deliberately wrong argument should still fail, which shows the helpers actually assert.